There is no test coverage for two behaviours that need to hold. First, when GAM is upgraded from version 4.0.0, an application other than the built-in one can already have its own menu with a GUID. That GUID must survive the upgrade unchanged, because anything that refers to the menu by GUID breaks if it is regenerated. Second, each freshly initialized repository must get its own repository connection password, not one value shared by every installation. Both guarantees need regression tests that fail if either one stops holding.

The existing upgrade test sets the GAMVersion SysPar back to 4.0.0 and inserts rows for AppId 99. It then runs -upgradegam and checks that no AppPermission or AppMenuOption rows remain for that application. Nothing checks what happens to the AppMenu row itself, in particular its AppMnuGUID. I am adding a sibling test that uses the same setup. It inserts an Application with AppId 99 and a menu whose GUID is distinctive and deliberately odd, so that regeneration or normalisation during the upgrade would show up right away. It then asserts the upgrade ends with ">>> Success" and that the stored GUID is exactly the one inserted. Keeping AppId 99 in line with the neighbouring test makes the two read as one scenario: the upgrade may clean up related rows but must leave the menu's identity alone.

For the connection password, comparing the RepConPwd column of two repositories directly would not prove much. The stored form can differ between installations even when the underlying password is the same. So the test turns the stored value back into the plain password through the project's existing routines. The repository key comes from gamreturnrepositorykey, using values read from the Repository row, and the value is then decrypted with Crypto.Decrypt64. That needs the GeneXus.Encryption and GeneXus.Security.API imports. I put this in a small static helper that takes a TestRepository, so the same code can read both the repository under test and a second one.

The second repository comes from TestRepository.Initialized() and is wrapped in a using block so it is disposed. The test runs -initialize on the main repository, reads its password, and asserts the other one differs. The Sql results are cast to string, which assumes those columns come back as strings. That still needs a look if the helper returns another type. No production code changes alongside these tests.